When I edit a device in the add/modify-device dialog and press OK, the values I typed are written into that device right away. If the login or the IP change then fails, or a port field holds something that cannot be parsed, the device keeps the half-applied or rejected values anyway. Afterwards the device no longer matches the real hardware, and retrying starts from wrong data. The device's stored settings should change only when the login or address change actually succeeds. Any failure should leave them exactly as they were before I opened the dialog.

Right now OkHandle casts WindowSelf to FormAddDevice. If deviceInfoSetIp is null it creates a new DeviceInfo. It then assigns the IP, account, password, both ports, login type, check type, netmask and gateway straight onto deviceInfoSetIp. It then hands that same object to LoginDevice for an add or SetDeviceInfo for a modify. Nothing undoes those assignments. When LoginUtil.LoginDevice returns false, or the set-IP call returns a non-zero result, deviceInfoSetIp is left holding the rejected input. The parse path is worse. Ip, Account and Pwd are written before UInt32.Parse runs on the base port, so a bad port throws with three fields already overwritten and the rest untouched.

The cause is that the shared object is used as the scratch area for the form. The simplest fix is to build the entered values on a separate DeviceInfo and only write them back once the device call succeeds. For the copy, a JSON round trip through Newtonsoft (SerializeObject, then DeserializeObject<DeviceInfo>) is cheap. The project already relies on that library to load the device list. MemberwiseClone is protected on DeviceInfo, so I would need to add a method to it. I also considered snapshotting the old values and restoring them on failure. That gets fragile when an exception escapes partway through, and the parse case shows that it can. Working on a copy makes every failure path harmless without any extra handling.

The write-back is a small method called only in the success branches. It runs in LoginDevice right before AddDeviceToResultList, and in SetDeviceInfo right before the success message. It copies exactly the nine fields the form edits. Everything else on deviceInfoSetIp stays as it was, including anything the JSON copy cannot carry. When deviceInfoSetIp is null there is nothing to update, so it returns. The copy is then just a fresh device, and in the add case it is what goes into the result list.

Some edge cases need care. With a null deviceInfoSetIp, a failed attempt no longer leaves a half-filled object behind, and the next OK starts clean. In add mode with an existing deviceInfoSetIp, the result list now receives the copy, not deviceInfoSetIp itself. The caller probably does not depend on reference identity there, but I should check AddDeviceToResultList and whatever opened the dialog. LoginUtil.LoginDevice or SetDeviceInfo might also set fields on the object they get, such as a login handle or status. Those land on the copy and do not reach deviceInfoSetIp, because the write-back covers only the form fields. That is worth confirming. The JSON copy also drops anything DeviceInfo marks as ignored or keeps non-public, which matters only if the device calls read such a field.

Beyond the new using for Newtonsoft.Json, nothing else in this file needs to change. I will rewrite the comment on OkHandle, which currently promises that the values stay in the object even when the call fails, to describe the new behaviour. The comment about UInt32.Parse throwing before any device call is still accurate.

A test should pin down that a failed login and a non-zero set-IP result both leave all nine fields of deviceInfoSetIp unchanged. A non-numeric base or media port should throw without touching Ip, Account or Pwd. A successful add and a successful modify should each leave every entered field on deviceInfoSetIp. The null-deviceInfoSetIp add path should still log in and add a device carrying the entered values.